The scheduled task that repeats cyclic processes has no coverage in our scheduled-task tests. The end-to-end path that matters is untested: a stored task is configured from its parameters and run against a cycle with one process in it. We need a test that pins down the result. There should be one new process for the same customer. It takes a fresh number from the rental confirmation range, is dated today, has the delivery date moved by the configured number of days, is open, keeps the event name at its end, and is actually stored.

The helper that builds a configured task creates a stored scheduled task and loads it back. It then prepares it for execution the way the controller does. Right now it always attaches an IntervalScheduler with an ExecutionInterval of one day. That has been enough for the reminder-style tasks, which don't care when the scheduler says they are due. A task that repeats processes may well take its dates from the schedule. A one-day interval probably puts the next run at some point relative to now that doesn't line up with "today". So I want every configured task to be due later the same day. A WeeklyScheduler with all seven weekdays, IntervalShift 1 and TimeSpan 23:59:59 gives me that. I'll add a short comment on the helper saying so, because the values don't explain themselves. This helper is shared, so the existing tests have to keep passing with the new scheduler. I'll check that none of them depended on the interval scheduler.

The number range helper only knows customer numbers. It looks up the existing assignment with the PersonType.Customer overload of GetGenericNumber and hard-codes the name "Kunden" and the pattern "K-$C$". The new test needs a rental confirmation range. I'll turn it into a general helper that takes a GenericNumberTargetType and a pattern, and keep the customer version as a one-line call to it. The lookup will switch to the overload that takes the target type directly. That should behave the same for customers, but it is worth checking that the overload matches the assignment the same way. The range name becomes the target's name, which is only a label. The early return when a range already exists stays, so tests sharing the fixture don't create duplicate ranges.

For the test itself I store a CycleProcess of type CycleProcess and a customer. Then I add one template Process linked to the cycle: a rental confirmation dated a month ago, status Delivered, event name "Wochenmarkt", and a person copy pointing at the customer. Each stored object also goes into the in-memory DataCollection, because the task probably reads from there and not from the database. The task runs with the cycle's hash code and DeliveryDateAddDays set to 3.

Both the cycle name and the identifier get the usual Unique prefix. That matters because the fixture is shared. For the same reason I find the repeated process by its person's SourceHashcode and exclude the template, not by counting all processes. Single also makes sure exactly one copy comes out.

The assertions cover the behaviour I care about. The identifier starts with "AB-", the prefix of the confirmation range's pattern. The date is DateTime.Today, and the delivery date is today plus three days. The status is reset to Open even though the template was Delivered. The event name ends with " Wochenmarkt", which leaves room for whatever prefix the task adds, probably a period label. I won't guess at that prefix.

Finally, I read the identifier back from the processes table by hash code. That proves the copy was saved and not just added to memory. The test runs near midnight could still be flaky because of DateTime.Today, but that risk is the same for the other date-based tests.